Business classes such as bPasswordReqMaster still report failures through the old VSTLError wrapper in every Catch block. The rest of the codebase is moving to the LANVOVEXError wrapper, and this class needs to follow. Otherwise its errors travel a different path from those of sibling classes like bPatternMaster, bLockerKey and bGuardian. Every routine should keep passing the same method name and module name when it rethrows, so error reports from this class stay consistent with the rest.

bPasswordReqMaster wraps FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList each in a Try/Catch. The Catch does `Throw VSTLError(ex, "<method>", g_modName)`, so it hands the caught exception, the method name and the module name to a helper and throws whatever that helper returns. The same rename to LANVOVEXError is being applied across the sibling business classes: bInsuranceSlabDtl, bGuardian, bLockerKey, bPatternMaster and bIntroducer. This file has to match, or it will be the odd one out that still goes through the old helper.

The fix is a direct swap of the helper name at each of the five Catch sites. The argument list stays exactly the same: ex, the literal method string, and g_modName. I'm not wrapping the call differently, and I'm not touching the Finally blocks that set objData to Nothing. Those blocks should behave the same after the change. I also leave the method-name strings as they are, since other code probably depends on them for logging. Before building, I need to confirm that LANVOVEXError exists with the same signature as VSTLError and returns an Exception, so that Throw still compiles. I should also search the project for any remaining VSTLError calls this sweep misses. A useful test forces an exception in, for example, GetRecord, then checks that the thrown error comes from LANVOVEXError and still carries "GetRecord" and the module name.